The entity class for shipment/loading records carries only document-level fields such as Aciklama, BelgeTuru, Cari, address, SevkSubeKodu, Tarih and Tutar. It lacks the source document id, the order id, and whether, when and by whom the goods were loaded. Code therefore cannot read or filter on loading status, and these records cannot be joined to their documents and orders.

Right now the class has Id, Aciklama, BelgeTuru, the Cari name/code/special-code fields, the Il/Ilce/Mahalle address parts, SevkSubeKodu, Tarih and Tutar. It has no key back to the document or to the emir, and nothing about loading state. The sibling DepoYuklemeDetaylari class is gaining EmirId alongside its existing BelgeId, so I'm mirroring that here. I'm adding BelgeId and EmirId as nullable ints, Yuklendi as a nullable bool, YuklemeTarihi as a nullable DateTime, and YukleyenAdiSoyadi as a string. I'm keeping the alphabetical property order the file already uses.

Everything stays nullable, the way most of the other entity classes are updated. Existing rows that lack these values then map without errors, and callers must handle a null Yuklendi as "unknown" rather than false. The matching columns probably need to exist in the database or view this class maps to, and that still needs checking. A test should load a row with these columns null and one with them populated, then confirm both round-trip correctly.